In BaseUnit, the GetDamage, GetHeal and GetCoin methods each store a value in a throwaway local before returning it. Co_Dead also saves the sprite's original colour into a variable that nothing reads, which probably draws an unused-variable warning. Tidy these up so the code is easier to read, without changing game behaviour.

Right now GetDamage, GetHeal and GetCoin each compute GetBlockRatio(type) * block_count, put the result in a local called value, and return that local. The local does nothing, so each method can return the expression directly. In Co_Dead, origin_color is read from unitSprite.color and then never used again in the part of the coroutine I'm working in. The loop lerps the colour between effect_color and Color.white, so it never restores a saved colour. Before I delete origin_color I need to check the rest of the coroutine to be sure nothing further down reads it.

This is a cleanup only. The three getters stay virtual with the same signatures, so any subclass overrides are unaffected and nothing else needs to change. The arithmetic is the same, so the results should match exactly. A test only needs to confirm that each getter still returns the block ratio times block_count for a few types and counts, including a count of zero.